The shop category list reorders buildings by unlock level, which overrides the order the balance data defines. Designers want the list to show buildings exactly in the balance's order, so that the shop presents them the way the balance author arranged them.

Today the method that builds a category's list looks up each name's BuildingProperties through _game.Props. It then returns buildings.OrderBy(b => b.UnlockLevel).ToList(). The sort is stable, so buildings that share an unlock level keep the balance's order, but across levels the balance order is lost. The wish is that the balance alone decides the sequence. I could keep the sort and tweak it, but then the order would no longer be the balance's at all. The simplest faithful fix is to return the list as it is assembled from names. It is already in the balance's order, and that also saves an allocation.

Once the sort goes, the System.Linq import is no longer used, so I drop it. The class summary says "cheapest to unlock first" and needs to read "in the balance's order" instead. Anyone who relied on the sorted order should probably check the balance data is arranged as intended. A test should feed names whose unlock levels are out of order and assert that the list comes back in the same order as those names.